The process tab view model no longer builds against the current WMI process-watcher code and process controller. The watcher's delegate type has gone away, the process list query probably no longer hands back a concrete list, and the alias naming the watcher namespace is confusing. The view model should compile again and keep loading Simpana processes and reacting to newly started ones as it does now.

Right now the file aliases WMI.Win32 under the name WMI and then refers to WMI.ProcessWatcher and WMI.Win32_Process. The alias has the same name as the real top-level WMI namespace. That is at best confusing, and it probably conflicts outright with the namespace, so a reader can't tell which WMI is meant. I'll drop the alias and spell out WMI.Win32 wherever the watcher field, its construction from homePath, and the procWatcher_ProcessCreated parameter use it. This is more honest than inventing a different alias name. The handler keeps taking a Win32_Process. The ProcessEventHandler delegate is being removed from WMI.Win32, so I need to check that the watcher's ProcessCreated event now uses a type this method still fits, and that the subscription still compiles.

The loading path assigns procctrl.GetActiveSimpanaProcessList(instancename, isCs) straight to a List<List<Process>>. Its return type is probably loosening to a sequence, so I'll materialise it with ToList. The foreach over batches then iterates one finished snapshot rather than a lazy query, and it is built while isEnumerating is set. Any other callers of that method and any other users of the old delegate need the same look. A test should confirm that the view model builds, that existing processes still load in batches, and that a newly created process raised by the watcher still reaches the dispatcher-bound handler.